The record list no longer takes care of the waveform and subtitle files that recordings now carry. When recordings are deleted, their wave and subtitle cache files stay in app data forever. When a recording is duplicated, the copy has no waveform or subtitles of its own. The list's cache paths are also hard-coded to an old company and product folder. I want orphaned wave and subtitle files cleaned up alongside thumbnails. I want duplicates to get their own copies of those files. All cache folders should follow the current app's identity so data lands where the rest of the app expects it.

Right now the cleanup routine in this list class enumerates the thumbnail folder, removes from that list every path built from a record's ThumbId plus ".jpg", and deletes whatever is left. It knows nothing about waves or subtitles. FBRecordInfo now has WaveId and SrtId, which are file names without extension in app-data cache folders. So those files pile up with nothing to remove them. The older list class still holds the wave/SRT cleanup, the copy-on-duplicate code and its own path helpers, all pointing at "Maple Labs"/"FlashbackExpress6". I'm moving that responsibility here and taking it out of the old class, so there is only one owner.

The cleanup follows the thumbnail pattern. For each folder I get its path, call BBUtils.TryCreateDirectory so enumeration doesn't throw on a fresh install, and enumerate it into a list. In one pass over Files I drop the thumb, wave (".dat") and subtitle (".srt") path of each record, then delete what remains in each list. Matching is exact string equality. So the paths I build must match what GetWavePath and GetSRTPath on the record produce, and I still need to confirm those use these same folder helpers. A record with an empty WaveId or SrtId forms ".dat" or ".srt". That simply removes nothing real and does no harm. Everything stays inside the existing try/catch, so one failed delete is logged rather than fatal.

For the path helpers, I add wave and subtitle equivalents next to GetThumbsPath, under "RecordWaves" and "RecordSubs". I switch all three to FBConst.CompanyName and FBConst.AppNameLongNS instead of the literal "Taltebex Software"/"FlashbackExpress7". That way the thumbnail, wave and subtitle folders can't drift apart. Existing users' thumbnails then live wherever those constants point. I need to check that the constants resolve to the folder already in use, or old thumbnails will look orphaned and be treated as missing.

In the duplicate path, after the thumbnail handling, I copy the source's wave and SRT files when they exist. I give the result record a fresh Guid id first, so its GetWavePath/GetSRTPath points at a new file and the two records never share one. Sharing would mean deleting one recording's files breaks the other. If the source file is missing I leave the id alone. I should check what id the result record starts with, probably the constructor's empty string. The guard that lets duplication proceed changes from FBRecordStatus.Final to FBRecordStatus.Ready. I need to confirm Ready is the status a finished, copyable record actually has in this codebase.

Save gains defaults, checkLoad = true, and a second parameter, delayedSave = false. That lets callers elsewhere that pass two arguments or none compile against this class. The body still writes the list immediately, and the doc comment says so. I'll check that no caller relies on a delayed save. The FBEditorWrappersAndHelpers using appears unneeded here, so I'll drop it if it still builds.

A test should pin down several things. Cleanup keeps the wave and subtitle files referenced by records and deletes orphans in both folders. A missing wave or subs folder is created rather than causing a failure. Duplicating a Ready record produces distinct WaveId and SrtId whose files exist and match the source's content. Duplicating with no source files leaves no stray copies. The three folder paths all sit under AppData with the FBConst names.